In the integer and double range validation attributes, IsValid stores the parsed value in a variable called tmp. The name tells a reader nothing about what it holds. It should get a descriptive name, with no change in behavior, so the parse-then-bounds-check logic reads clearly.

IsValid parses val with int.Parse and NumberFormatInfo.InvariantInfo. Any exception, such as from "3.0" or an out-of-range value, returns false. The parsed value is then checked against minimum and maximum. It sits in a local named tmp, which suggests a throwaway rather than the number being validated. The double attribute has the same shape with double.Parse, and its bounds check is written as a single return of tmp >= minimum && tmp <= maximum. I rename tmp to number in both places so the two attributes stay consistent.

I am only renaming. The parsing, the catch-all exception handling and the bound comparisons stay the same. I am not switching to TryParse here, because that would be a behavior question and not cleanup. Nothing outside the method refers to the local, so no callers need to change. Existing tests should pass unchanged: invalid text, "3.0" for int, values exactly at minimum and maximum, and values just outside them.